The panel scripts use redundant qualifiers: `this.gameObject`, `base.gameObject`, `this.task`, `this.OnYes`, and a class-qualified constant read from inside its own class. This makes them inconsistent and noisier than the rest of the code. Member access should use the plain unqualified form everywhere, with no change in behaviour.

In Panel_Game, the two hide tweens built on `Image_Bg.transform.DOMove(...)` have `OnStepComplete` callbacks. Those callbacks call `this.gameObject.SetActive(false)` and then clear `isOpen`. The sibling task panels do the same in other ways. `OnClose` uses `base.gameObject`, the CleanRoom and CutVegetable panels pass `this.OnYes` and `this.OnTouchGameComplete` as delegates, and the Flower panel assigns `Panel_TaskGame_Flower.GAME_ST_Win` from inside its own class. None of these qualifiers changes which member is resolved.

I'm dropping the prefixes rather than standardising on `this.` so the panels read consistently. The one thing to check is shadowing. A lambda parameter or local named `gameObject`, `task` or the like would make the bare name resolve to something else. The callbacks here take no parameters, and the edited lines give no sign of a clashing local, though that is worth confirming per site. Behaviour should be identical, so compiling and checking that the panels still hide and close as before is enough.